The leasing auction type shows guidance about minimum price, buyout and remaining lease payments, but offers no common way to compute those leasing figures. Each place that needs them must redo the sums. We need one shared set of leasing calculations: applying a rate, adding a percentage, totals minus buyout, and a balance. We also need shared working values, all starting at zero, so results are consistent and exact with money amounts.

Right now this auction class only holds static tooltip strings and overrides such as GetLotState, which returns a LotState549. Nothing here does leasing arithmetic, even though the minimum-price tooltip describes summing remaining lease payments and a buyout valuation. I'll add static decimal helpers beside the existing statics. They need no instance state, and decimal avoids the rounding drift double would bring to money. The helpers are price times rate, value plus a percent of itself, a total of (price·rate + stavka)·coefficient − buyout, a decimal min via Math.Min, and price·rate − buyout. I'll also add four static decimal working values (minimum auction price, entered price, stavka, rate), each initialised to 0m.

The units need care. `plus` takes the percent as a whole number and divides by 100, while `rate` is a plain multiplier. In `itogs` the coefficient applies to price·rate plus stavka, and buyout is subtracted afterwards, not scaled. The static working values are shared by every lot, so callers in other files still need a look to confirm they set them before use. Tests should pin plus(100, 10) = 110, the grouping in itogs, a negative result when buyout exceeds price·rate, and the zero defaults.